House ads break in two cases. A cached advert XML with no adverts in it makes the plugin fail while it walks the advert list. An advert image that can't be downloaded gets requested again every frame, which floods the log. Both cases should be handled quietly: an empty cache should load, and a failed image should be tried only once.

When the cached advert XML has no ad elements, m_AdvertList stays null. After the cache path is worked out, the loop that walks the adverts to check each one reads m_AdvertList.Count and throws. I'll put a null check into the loop condition so an empty cache simply means no adverts. I'd rather do that than build an empty list at parse time, because that parsing probably lives elsewhere and other code may rely on null. The second case is the image download. When imageDownload.error is set, the code only logs "Image Download error". The advert keeps its state, so Update probably sees it still needs an image and starts the same failing download again.

For the download failure, setting advert.active = false is the cheapest way to stop the retries, though the advert is then never shown in that run. I should still check whether inactive adverts are saved back to the cache, since that would stop them for later runs too. The tests need to cover two things. Startup should work with a cache holding just "<ads></ads>". An advert whose imgurl points to a missing image should produce exactly one "Image Download error" in the log.